Nothing checks what happens to the time of day and the scenery across one attempt and into the next. A wave reached during play should move the day from Morning to Day. When the player dies, the results screen should swap the background, midground and foreground layers to another set. Starting the next attempt should wind the day back, so the same score moves it from Morning to Day again. These pieces span the death, the results flash and the rewind, and a regression in any of them would go unnoticed.

The game loop tests build a round and drive it frame by frame, but none follows a full death and restart while watching LightingManager's TimeOfDayChange event and SceneSetupManager's layer arrays. I want one test that records every day change and the active state of each scenery layer across two attempts. The death, the results flash and the rewind reach for several scene objects: the anvil death effect, the results flash, animators on the wallet, powerups, results and score, audio sources for the death sound, flash bulb and rewind, and the selfie camera. So the round's setup has to create them, or the coroutines will probably fail on a missing child.

For scenery I give each of the backgrounds, midgrounds and foregrounds two plain GameObjects. That is enough to see a switch. After the anvil collision I wait until the first background goes inactive, then require every layer to read false, true. Setting the score to 35 before death is what I expect to cross a wave threshold and fire the first Morning to Day change. That is probably true, but I should check it against the wave settings.

The next attempt normally starts from a touch on the reward screen. That screen isn't built here, so I set GameLoop.phase to Play and start the private ProcessPlay coroutine by reflection. Building the whole reward UI just to press it would add a lot of setup that has nothing to do with the day. The spawn animator's move to Poof also hangs on an isSpawning transition that doesn't advance on its own in the test scene, so the test plays Poof directly after letting frames pass.

The assertion that matters is that the event list holds exactly two Morning to Day entries. If the rewind didn't reset the day, the second score of 35 would either fire nothing or fire a change from a later time, and the list would differ. If the reset itself fired a visible change, an extra entry would appear. Both failures are caught. No production code needs to change; only this test is new.